The employment-date properties in the DrariRia namespace (Beschaeftigungsbeginn, ProbezeitBis, Beschaeftigungsende) point their type-converter attribute at the date converter through a relative namespace path. That path is fragile and does not reliably resolve. The attributes should name the intended Vallalia date converter unambiguously, so the project builds and the dates keep their "dd.MM.yyyy" display and editing.

Right now the three date properties carry TypeConverter(typeof(ComponentModel.DateConverter)). That is a partial name, so the compiler looks up "ComponentModel" from inside namespace DrariRia through whatever using directives the file has. If System.ComponentModel is brought in, or another ComponentModel namespace becomes reachable, the lookup can fail or bind to the wrong type. It probably only worked because of how the usings happened to be arranged. Other files in this same change add a using for Vallalia.ComponentModel and an ArtikelBase alias, which suggests type names across the project are being made explicit wherever they had become ambiguous.

I'll spell out Vallalia.ComponentModel.DateConverter in full on each attribute. I won't add another using here, because a second using would reopen the same clash with System.ComponentModel that the file probably already imports. DisplayName and DisplayFormat stay as they are. To check the change, I need a clean build, and a property-grid or serialization check that these three dates still format as dd.MM.yyyy through the Vallalia converter.